The main window's Graphs view cannot show device graphs between two dates: choosing a range, an interval such as last hour or day, or scrolling only throws "not implemented". Users need those graphs, with correct mean kinetic temperature and sensible graph sizing.

The range-graph path in the main window currently throws NotImplementedException. It has to read each device's rows between the picked dates, fill ds_data and ds_data_aggregate_server, and draw FormDeviceGraph instances. In this module two shared values feed that drawing. form_height is declared with no initial value, so it is 0 until something assigns it. I still need to check where it is used. If graph forms take their height from it before any assignment, they would probably open collapsed. A default of 400 gives them a usable size without adding a new setting.

delta_H stays at 83.14472, but its comment is misleading. It describes the value as joules per mole divided by the gas constant. In fact it is kJ/mol, matching FormDeviceGraph's R in kJ/mol/K, so H/R comes to 10000 K. I am only rewording the comment, because changing the number would shift every MKT figure.

Tests should check that a range returns only the rows inside it, that "last hour" ends now and spans one hour, and that scrolling moves both dates by one step.